The curve mesher that places points along an ICurve, sized from a start size to an end size and then smoothed, cannot be used from outside its assembly today. It is sealed and internal, it is built only from a SizesOnCurve object, and its entry method has a name that does not match the other meshers. I want it exposed as a public, inheritable CurveMesher with a Mesh method and a simple way to build it from just a start size and an end size. The goal is that callers can mesh curves the same way they mesh other entities.

Right now CurveSmoothingMesher is declared with no access modifier and is sealed, so only code in this assembly can create it and nothing can derive from it. Its one constructor takes an ICurve and a SizesOnCurve, checks both for null, and leaves the Mesher base to its parameterless constructor. DoWork stores the result of SampleCurvePoints in Points. That method places points with PlacePoints, redistributes and smooths them when there are more than two, and turns each offset point into a sample through CurveMesher.aglp. The name aglp says nothing about what it does. Progress during placement is reported under MeshingText, and the number of smoothing passes comes from the SmoothingPasses member.

To make this the public curve mesher, I rename the class to CurveMesher, make it public and drop sealed. I rename SampleCurvePoints to Mesh so the public entry point reads like the rest of the meshers. Callers will reach for this type most often with a plain linear size ramp, so I add a second constructor taking startSize and endSize. It chains to the SizesOnCurve one and builds a new SizesOnCurve(startSize, endSize) from them. Chaining keeps the null checks and the rest of the setup in one place instead of copying them.

The existing constructor should stop relying on the parameterless base. I call base(0, mesherSmoothingType.AreaCentroidWeighted, 1) so the base Mesher state is set on purpose. SmoothingWeight and the smoothing loop then read the smoothingPasses field directly rather than the SmoothingPasses member. I still need to confirm that this field holds what the base constructor sets, so that SmoothingWeight, which is smoothingPasses / 50.0, gives the progress scale its comment describes. Placement progress moves to TriangulatingText. That label probably comes from the devDept.Eyeshot.Triangulation namespace, so that using directive has to be added.

I don't want this public class to depend on the obscurely named aglp. So I add an internal static GetPointAtParam that evaluates PointAt and TangentAt at a parameter and builds a PointTangent from them. I keep it internal because it is a helper, not part of the surface I want to promise callers. Both call sites switch to it: the loop where YOffset is the parameter, and the closed-curve resampling at 0, 1/3, 2/3 and 1 of the domain. Every caller of CurveSmoothingMesher and SampleCurvePoints in the project has to be updated too. It is also worth checking whether anything else already uses the CurveMesher name, since this class now takes it.

The existing edge cases should keep their behaviour. With two or fewer placed points, redistribution and smoothing are skipped. A closed curve that ends up with fewer than four points is resampled at the four fixed fractions. A cancelled run returns an empty array, per the doc comment, and DoWork stores whatever Mesh returns in Points. None of this logic changes; only the point evaluation helper and the member names around it do.

Tests should cover a few things. An open line meshed with equal start and end sizes should give roughly evenly spaced points whose first and last points are the curve ends. The start/end size constructor should give the same Points as the SizesOnCurve constructor built with the same sizes. Passing a null curve or null sizes should throw ArgumentNullException. A small closed curve should come back resampled at the four domain fractions. Setting the worker to cancel should give an empty Points array. Finally, the points and tangents from GetPointAtParam should match PointAt and TangentAt at the same parameter.